The "try all formats" view, which decodes one register read under every supported data type and byte order, has no regression test. I want to pin down that it lists every layout, decodes the ones that fit, and marks too-short ones unavailable.

DataPointMultiParser.Parse takes raw bytes plus a few numeric arguments and returns one row per layout. Each row carries a Key, RawValue, EngineeringValue, RegisterCount and IsAvailable. Nothing checks that the row order matches DataPointMultiParser.ColumnKeys. Nothing checks that word-swapped floats decode correctly. Nothing checks that layouts needing more registers than the input holds are flagged rather than silently garbled. A rename or a reorder in the column list could break the table without anyone noticing.

I'll add a focused test to ProtocolTests using the four bytes E97942F6. It asserts four things. The row keys equal ColumnKeys in order. Float32_CDAB gives "123.456001". UInt16 reads the first word as "59769". Every row with RegisterCount 4 reports IsAvailable false. I'll check the formatted strings exactly, because the view shows these strings to the user. I'm not sure what the three trailing arguments (0, 1, 0) mean, so I'll check the Parse signature before settling on them. No production code needs to change.